On the 1099-G form, loading a payer puts the payer's data in the wrong boxes. The tax ID shows up in the filer phone box, and the phone number shows up in the federal identification number box. Anyone checking or printing the form sees the payer's ID and phone swapped. Each value should appear in its own box. The form should match the payer record, and edits should not save the values back into the wrong places.

In IrsForm1099GUC's payer-filling code, the decrypted TaxId from _VM.DtFiler is stored on ParentFilerVm. It is then written to txtFilerPhone. Further down, Phone.Number is written to txtFederalNum. The two text box assignments are simply crossed. The view model values themselves look right, because TaxId and Phone.Number are read from the "TaxId" and "Phone" columns. The fix is to point each assignment at the correct control. Nothing else about the data loading needs to change, so I won't reorder the code or add a mapping layer. The same mix-up seems to exist in other form controls, since other handlers write the tax ID to txtTaxpayerNo or txtFederalNum inconsistently. I'll align those too, with each control using the box its designer actually defines.

Two things still need a look. First, I should check whether any save path reads txtFederalNum or txtFilerPhone back into ParentFilerVm. If one does, the old swap may already have stored crossed values in saved data. Second, I should confirm that txtFederalNum is the federal ID box on this form's designer and not some other field. A test should load a filer row with distinct TaxId and Phone values. It should then assert that txtFederalNum.Text equals the decrypted tax ID and txtFilerPhone.Text equals the phone number, and that neither value appears in the other box.